Some names in WeightedAnimList are misleading. Add's third parameter is called _isLooping, but it actually sets whether an animation can play in the toy. RandomInToyOnlyAnim keeps its pool in a vague temp. Rename both so they say what they mean, and keep behaviour exactly as it is.

Add takes a bool named _isLooping and passes it straight to WeightedAnim as the third argument. A comment has to explain that it is really stored as playInToy. That is a trap: callers reading the signature would assume it controls looping. Renaming the parameter to _playInToy makes the comment redundant, so I drop it. In RandomInToyOnlyAnim, the filtered list named temp becomes inToyAnims. The comment that weights are ignored stays, because that is still true.

This is a pure rename within WeightedAnimList, part of a wider cleanup of unclear locals. Positional callers of Add are unaffected. Any caller using a named argument _isLooping: would break, so I should search for that. An empty in-toy pool still throws as before, since the int Random.Range excludes its upper bound and indexing an empty list fails. No behavioural test is needed beyond the existing build and the current behaviour staying the same.